The formatting code that turns millisecond time stats into text like "1h 2m 5s" uses a one-letter local named `t` for the elapsed duration. This makes the hour, minute and second logic harder to read at a glance. Give the local a descriptive name without changing any displayed output. Do the same cleanup for other single-letter or abbreviated names in the stats and PlayFab code.

When `displayData.AsTime` is set, the block builds a TimeSpan from `changeInfo.NewState` as milliseconds and picks one of three formats. If TotalHours is at least 1, it prints the truncated hours plus Minutes and Seconds. Otherwise, if Minutes is greater than zero, it prints minutes and seconds. Otherwise it prints seconds alone. Every branch reads the same variable `t`, so renaming it to `timePassed` is purely cosmetic. I'm not adding a helper or reworking the branches, because the goal is readability only and any logic change would widen review.

I need to update every use consistently. That means the declaration, both conditions and the three `string.Format` calls. Branch order, format strings and the `(int)` cast on TotalHours must stay exactly as they are. I'm also renaming `t`, `x` and the `s_`/`mn_`/`g_` request locals elsewhere in the same pass. A test should check that 3,725,000 ms still formats as "1h 2m 5s" and that 25 hours still shows as "25h …".